The battle code does not agree on what to call its own enum members. In this skill class, normal attacks are checked as `SkillType.Putong`, while the rest of the code spells the concept "pugong" (for example `IsCanNotPugong`). The player-controlled role is checked as `RoleType.You`. Other files call the same role `Player`, `PLAYER`, `Normal`, `kZhu` or `MainRole`. Every check for a normal attack and for the player's role should use the single canonical enum member. The energy, warning and DPS-recording behaviour must stay exactly as it is, and the code needs to build cleanly.

In this class the skill type "normal attack" gates several behaviours. `IsPlayable` refuses a normal attack when `thisRole.IsCanNotPugong()` is true and logs a warning with the role's buff list. The energy-return step only calls `thisRole.TryHuilanByPassiveAttack()` to get `nengliangBoostRate` when the skill is a normal attack. `OnEventFrame` sends a `WarnningViewEvent` for Nearest and for Advanced/Dash areas only when the skill is not a normal attack. `CostMp` creates a `PKRolePlaySkill4DpsInfo` before the MP deduction, and fills in `crtMpValueafterPlay` after it. It does this only for player and BOSS roles casting Shanbi, Jineng, Dazhao or Assistant. All of these compare against `SkillType.Putong` and `RoleType.You`.

The trouble is naming. The surrounding code spells the concept "pugong", as in `IsCanNotPugong`, so `Putong` looks like a misspelling of the real member. `You` is one of many names used across the project for the player's role. Other files compare against `Player`, `PLAYER`, `Normal`, `kZhu` and `MainRole` for what is clearly the same role. They also use `SkillTriggerEffectType` where the effect enum is elsewhere called `BLSkillEffectType`. If the enum declares only one of these spellings, every other reference probably fails to compile. If several exist as aliases, the checks can drift apart without anyone noticing.

I will point every reference at one name: `SkillType.Pugong` for normal attacks and `RoleType.Mecha` for the player-controlled role. I could add alias members to the enums so that the old spellings keep working. That would leave the same inconsistency in place, and it invites switch statements that list the same value twice. A mechanical rename at each use site is small and easy to review. It also keeps the logic identical.

Behaviour has to stay the same, and the main risk is a rename that quietly changes a condition. The warning check in `OnEventFrame` uses `!=`, unlike the `==` in `IsPlayable` and the energy step. I have to keep that inequality, so normal attacks still get no warning. `CostMp` tests the role type in two places, once before the deduction and once after. Both must change together, or the DPS record will be created and never completed, or the other way round. The BOSS branch and the list of four skill types stay as they are. I will also update the doc comments on `OnEventFrame` and `CostMp` so they use the new names, rather than leave stale "Putong" and "You" wording behind.

Outside this file the same unification has to happen wherever the old names appear. That includes the Qieru view event, the assistant caster takeover, the rotation error logs, `IsCommonRole`, the camera target check, the long-press tip wiring, the ghost switch and the HP collection loops. The effect-type comparisons also need to move to `BLSkillEffectType`. I still need to check that the enum declarations match and that no other references to the old spellings remain anywhere, including serialized data or configs that might store the names as strings.

A test should confirm that a normal-attack skill is still rejected by `IsPlayable` when the role cannot use normal attacks. It should confirm that only normal attacks go through `TryHuilanByPassiveAttack`, and that no warning event is emitted for a normal attack while other skills still get one. It should also check `CostMp`: a player role casting Shanbi gets a DPS record with its after-play MP filled in, and a normal attack gets no record.